When the server reports that a megabot has spawned, the client treats it as if the megabot had expired, so the match never records who owns it. The expiry handling also seems to run more than once per expiry message. A spawn should record the owning player. A single expiry should clear that state and run the expiry logic exactly once, so megabot state stays correct during online matches.

Right now the bootstrapper maps the SpawnMegabot network event to MegabotExpiredCommand. A spawn therefore runs the expiry path and never stores the player id carried in the MegabotData payload. The same block also binds MegabotExpired to MegabotExpiredCommand. The expiry command probably gets reached through another registration as well, which would explain it running twice. I still need to confirm where that other binding lives before I drop this one.

The spawn case needs its own command rather than a reused expiry command with some switch on the payload. I'll write a small SpawnMegabotCommand, a PayloadCommand of MegabotData that sets MatchState.megabotPlayerId from payload.playerId, and map SpawnMegabot to it. The spawn and expiry paths then stay separate and easy to follow. MegabotExpiredCommand is an ICommand that does not read the payload, so it cannot stand in for the spawn. I'll remove the MegabotExpired line here so that one expiry message runs the expiry command once. This relies on the other binding actually existing, which is the point I still need to check.

The test should start a Normal online match and send SpawnMegabot for player 3, then check that megabotPlayerId is 3. It should then send MegabotExpired and check that the id goes back to -1. Finally it should capture console output during the expiry send and assert that "MegabotExpiredCommand" appears exactly once. That count is what catches the duplicate binding.